The level tests check sounds, score, combo, speed and bonus mode when the plane picks things up, but not what the player actually sees. The plane's trail is meant to change with each pick-up: superstar, boost, strato and the static magnet should each show their own tail mesh. Nothing verifies this, so a broken or swapped trail would go unnoticed. There is also no check that a woken terrain piece with star placements really hands out a pick-up from the bonus pools. I want the existing tests to cover both.

The pick-up test places each pooled pick-up just ahead of the plane and asserts on the sound string, `Plane.score`, `Plane.combo`, `Plane.bonusMode` and, for boost, `Plane.speed`. The static-magnet test checks the magnet sound and that the mode becomes "static". None of them looks at `Plane.tailMesh`, even though the plane keeps separate tail meshes (`meshTail2` to `meshTail5`) that should be swapped in per effect. The object-pool test wakes the level with `Plane.bonusMode = "boost"` and "wait 5", then checks that `Terrain.objectsActive` is not empty and that its first piece is no longer in its cache pool. It never checks that spawning a piece also spawns its bonuses.

For the trail, I'll add a small static helper in the test class that reads the mesh from the `MeshFilter` on `Plane.tailMesh`. Each new check goes right after the assertion that the mode or combo changed: superstar expects `meshTail5`, boost `meshTail3`, strato `meshTail2`, and the static magnet `meshTail4`. I'll use `Assert.Same` rather than equality because the plane should assign one of its stored meshes, not an edited copy. Reading `MeshFilter.mesh` can return an instanced copy if the plane assigns through `sharedMesh`. So I need to check how the plane sets it. If it assigns through `mesh`, reading back gives the same reference.

For the bonus pools, I'll record `Terrain.bonusesActive.Count`, call `Terrain.AddObject(1, 1, 1)` and assert the count grew by exactly one. I still need to confirm that those arguments pick a piece with exactly one star placement. A different index could give more pick-ups or none, so the expected delta depends on that choice.

The new piece is added before the test reads `Terrain.objectsActive[0]` for its pool checks. `AddObject` probably appends, which leaves index 0 alone, but I should confirm it doesn't insert at the front. Otherwise the later `cacheName` and pool assertions would run against a different piece. No production code has to change. These assertions pin down existing behaviour.